If sharing on Android throws an error, the share button stays dead for the rest of the session. When the share was started from the pause menu, that menu also never comes back. A failed share should still free the button and restore the pause UI, so the player is not stuck.

The button handler returns early while isProcessing is true, sets it to true and then starts the delayedShare coroutine. At the end, the coroutine calls Share(text, screenShotPath, ""). It then clears isProcessing and calls GameInstance.Instance.UIControl.ShowPauseUI() if fromPauseUI is set. If Share throws, which can probably happen on the native Android side, the coroutine stops before those lines run. The flag stays set forever and the pause UI stays hidden.

I will wrap the Share call in try/finally and move the reset and the pause-UI restore into the finally block. I am not using a catch that swallows the error: the exception should still propagate and get logged, and the cleanup should run anyway. The comment where the flag is set needs updating, because it currently says the flag is cleared only when delayedShare reaches its end. A test should make Share throw and then check that isProcessing is false and ShowPauseUI was called when fromPauseUI is true.